The local variables that hold the dead-tree vegetation entries in the vegetation setup method are badly named. The first is called `test`, and the rest are `deadtrees` through `deadtrees6`, off by one from the `_deadTreeN` prefab each one uses. The loop variable that walks the vegetation list is called `zoneSystem1`, though it holds a vegetation entry, not a zone system. This makes the method hard to read and the comments confusing. I want names that match each entry's prefab and what the value holds. The spawn rules and the order in which entries are added must stay exactly as they are.

The setup method builds a run of ZoneSystem.ZoneVegetation objects, one per dead-tree prefab from _deadTree1 through _deadTree7, then the pumpkin entries. It puts them into _vegetationList and copies each one into zoneSystem.m_vegetation. The locals for the seven plain dead trees are named test, deadtrees, deadtrees2 and so on up to deadtrees6. The numbers are shifted against the prefabs: deadtrees2 holds _deadTree3, deadtrees6 holds _deadTree7. The first entry has the leftover name test. Every entry also carries m_name "deadtrees", so the local deadtrees looks like it belongs to all of them.

The fix is a pure rename. I'll name each local deadTree1 through deadTree7 to match its m_prefab. That lines them up with deadTreePumpkin1 and the other pumpkin locals, which already use camelCase with a number. I don't want to fold the seven blocks into a helper or an array here. The entries differ in forest thresholds and other fields, so that would be a real refactor with more risk. What's needed now is readable names, not new structure.

The loop variable zoneSystem1 is also misleading. It sits next to the real zoneSystem parameter and holds a ZoneVegetation. I'll call it zoneVegetation. It must not shadow or clash with anything in scope. zoneSystem stays the receiver of m_vegetation.Add, so the two names stay distinct.

One other place that refers to these names is a comment. The pumpkin comment says its 1 to 3 forest band is "the same one used by deadtrees2". That entry holds _deadTree3, so the comment has to say deadTree3 or it points at nothing. The comment above the first block that lists shared ranges needs no change. The _vegetationList.Add calls have to be updated to the new names in the same order: deadTree1 through deadTree7, then the pumpkin entries untouched. The comment there says the order is the order of addition to m_vegetation, so I must keep the sequence exactly. Mapping by prefab gives the same order as before, because test held _deadTree1, deadtrees held _deadTree2, and so on.

Edge cases are few, since only local identifiers change. m_name stays "deadtrees" on every entry. I'm not touching any string, field value or the prefab references. Locals can't be seen from outside the method, so no other code can depend on them. A quick search of the method is enough to be sure no use of an old name is left behind. The compiler would catch any I miss.

For testing, behaviour must not change. A useful check runs the vegetation setup and asserts what ends up in zoneSystem.m_vegetation. Each dead-tree entry should appear exactly once, with m_prefab running _deadTree1 to _deadTree7 in that order, followed by the pumpkin entries. The fields of each entry should match what they were before. That pins the ordering and the prefab-to-entry mapping, the only things a careless rename could break.